Under Mono, the main MelriNix window lays out badly. Group boxes whose contents are docked to the bottom or fill them keep getting taller every time layout runs, and auto-sized numeric up-down boxes shrink to almost nothing. The window should look the same under Mono as under Windows, with each box at the size set in the designer.

The designer code in this form marks many GroupBox controls and up-down controls as AutoSize. Under Mono an AutoSize group box works out its height from where its lowest child ends. When that child is docked Bottom or Fill, it moves down each time the box grows, so the box grows again on every layout pass. AutoSize up-down boxes collapse instead of keeping their height. Editing each control in the designer would mean touching hundreds of controls and would change Windows behaviour too. Instead I check for Mono.Runtime once near the end of InitializeComponentPart12. That check runs before the long run of ResumeLayout and PerformLayout calls. If it finds Mono, I walk the whole control tree from the form and turn AutoSize off for every GroupBox and UpDownBase, so each keeps the size the designer stored.

The walk has to recurse, because the boxes sit deep inside table and flow layout panels. It should also run only under Mono, so Windows keeps AutoSize as before. Since the stored sizes now decide what Mono shows, some designer sizes that were inflated also need fixing. grpRelay1 and grpRelay2 drop from 195 to 97 high, and grpSendCardData from 431 to 104. Other stored sizes probably need the same check. A test under Mono should confirm that a group box's height stays the same after repeated PerformLayout calls, and that up-down boxes keep their designer height.